The transfer-rate form's Load and Closing handlers are named HDDTRate_Load and HDDTRate_Closing. This does not follow the form's HDDTRateFrm naming. The seek-time form reuses the same handler names, copied from it, so the code is confusing to read and search. Each form's handlers should be named after that form.

In the transfer-rate form, InitializeComponent wires this.Closing and this.Load to HDDTRate_Closing and HDDTRate_Load. The form is probably named HDDTRateFrm, so those names lack the "Frm" suffix. The seek-time form was evidently cloned from this one. It still carries the identical HDDTRate_* handler names, and its txtFull.Click goes to a handler called txtPeak_Click. Searching for HDDTRate_Load therefore lands in two unrelated forms.

I rename the handlers to HDDTRateFrm_Load and HDDTRateFrm_Closing and update both subscriptions in InitializeComponent. I leave the bodies alone, including the stop-the-running-thread logic in Closing. The seek form gets the same treatment under HDDSeekFrm_* names, and txtPeak_Click becomes txtFull_Click. Every subscription must be renamed along with its method or the build breaks. I should also search the project for any other reference to the old names.

This is behaviour-neutral. A check should confirm that Load still runs its platform branch and that closing mid-test still stops the thread.